In the neighbour-droop check of the source tests, time a neighbour port spends outside the valid voltage range carries over into the next neighbour port. A port that never stays out of range long enough on its own can then fail because of time built up on an earlier port. On top of that, neighbour failures are printed with the source port's voltage and current instead of the failing port's. Each neighbour port should be judged and reported only on its own samples, or the test report blames the wrong ports and shows the wrong values.

In the loop over neighbour ports, the latch vNeighborLow_passed and the accumulator tNeighborDroop_time are declared outside the loop and are never cleared when the loop moves to the next port. The comment above them says exactly that. So once one neighbour sets the latch and builds up droop time, the next neighbour starts with that latch set and that time already counted. The tSrcTransient comparison can then fire for a port whose own excursion is short. The reporting has a second, separate fault. The nVDroop_failed and nTDroop_failed lambdas receive x, the failing neighbour's number, but they index voltages and currents with portNum - 1. Every neighbour failure therefore shows the source port's set-point values.

The smallest fix is to reset both variables at the top of each neighbour iteration, next to where cableResistance is fetched, and to index voltages and currents by x - 1 in the two ForEach calls. I could instead move the declarations inside the loop, but other code in this method probably reads these variables, so resetting them in place is less disruptive. The other source-test file has the same per-neighbour loop and gets the same resets. It already clears message_count per port there. The comments on both sides need updating so they no longer describe carry-over.

Two smaller fixes belong in the same pass. The expression voltage.Value + cableResistance * nPD.IValue throws if voltage is null. Plain nullable arithmetic avoids the throw and yields null instead, and a null voltage then fails the range comparisons. In the OC check, uvVIF converts voltage with Convert.ToDecimal. A null voltage would become 0 and fall below oc_volt_threshold - 0.03m, so the check needs a voltage != null guard. In the other file, the check for low time past tSrcTransient marks every later sample as failed regardless of its voltage. It also needs voltage < v0Min so that only samples that are still low get flagged.

A test should feed a capture in which two neighbours each drop out of range, for example below 4.75 V, for a span that is under tSrcTransient on its own but over it in total. Neither port may fail. A second capture should have one neighbour exceed the limit while another does not, and only that port may fail. A third case should confirm that the printed failure carries that neighbour's own voltage and current values.